The native codec handles for AMR and EVRC audio are stored in fields with names that say nothing, such as `state`, `destate` and `intPtr`. Two classes each use `intPtr`, one for an EVRC encoder and one for an EVRC decoder. This makes it easy to pass the wrong handle to a native call, and hard to review the code that frees them. Each handle should be named for its codec and its role, with audio behaviour left as it is.

At present the audio manager creates an AMR encoder with `EncoderAmrInit(1)` and stores it in `state`. It creates an EVRC encoder with `evrc_encoder_init(3, 3, 1)` and stores it in a public field called `intPtr`, which it passes to `evrc_encoder_encode_to_packet`. The receiving class has its own private `intPtr` for the EVRC decoder, set from `evrc_decoder_init` and used for `evrc_decoder_decode_from_packet`, plus `destate` for the AMR decoder. Because the two `intPtr` fields have the same name, the cleanup line that reads `audioManager.intPtr` looks like it is handling decoders. I plan to rename them by codec and role: `amrEncoder`, `evrcEncoder`, `amrDecoder` and `evrcDecoder`. I am not wrapping them in a handle type, because this is meant to be a pure rename.

Since `evrcEncoder` and `amrDecoder` are public, every outside reference has to change along with them. The `audioManager.intPtr` access in the cleanup code needs updating, and I still need to search the rest of the project for other users. Once renamed, the cleanup clearly calls `evrc_decoder_uninit` on `audioManager.evrcEncoder`. That call passes an encoder handle to a decoder teardown, which probably needs its own follow-up. I also need to check whether `amrEncoder` is ever released. A test should confirm that the project builds, that AMR and EVRC encode and decode calls still receive the same handles, and that recorded and received audio come out unchanged.